When a customer orders two items and one has already been served, serving the same item again still counts: it gets taken and matched to the ticked slot again. A served item should no longer match, so the customer keeps waiting for what is actually missing.

Serving checks the held food's recipeName against recipeName1-2, or recipeName3-5 for a three-item order. The tick only hides the RecipeN image and shows TickN; the name stays. So a second GlazedDonut matches recipeName1 again, and the order counter probably drops as if the order were progressing. My fix is to clear the matched name to "" when it is ticked, in both the right-hand and left-hand serving paths, for two- and three-item orders. That breaks typeTwo, though. It picks RecipeBox/3 only while recipeName3 is non-empty, so serving the first item of a three-item order would switch later ticks to RecipeBox/2. Instead, typeTwo should ask whether RecipeBox/3 is active. That is the box actually on screen, and it does not depend on any name.

The test should give the right customer a GlazedDonut and StrawberryDonut order, then serve two GlazedDonuts. It should check that only Tick1 shows, the customer remains, coins are unchanged and the chef's left hand is still full. It should also confirm that three-item orders still tick inside RecipeBox/3.